The test helper that pulls a command's screen out of a device run only finds the last time that command was echoed. Some scenarios repeat the same command, such as tapping "Enjoy Renrino!" twice or "Let's go!" twice. Tests need to check the screen after an earlier run of that command too.

Right now After looks for the echo "> command\n" with LastIndexOf. It then takes the text up to the next "\n> ". When a script sends a command more than once, every check lands on the final screen. The new settings tests need the first "tap Enjoy Renrino!", which shows the validation dialog, and the first "tap Let's go!". The other option is a second helper, but an optional occurrence argument keeps the existing callers unchanged. I'll default it to -1 so the old last-match behaviour stays. Any positive value counts echoes from 1 by stepping IndexOf forward from start + 1.

If the count goes past the number of echoes, IndexOf gives -1. The next step then searches from 0 again, so the loop can wrap around and return an earlier match instead of "". I should probably stop as soon as a step misses. Passing 0 leaves start at -1, so After returns "". Tests should pin down that occurrence 1 and the default give different screens for a repeated command.